The tests for the screens opened from the main window only poke at each control on its own. They push records straight into a control and read them back, so nothing shows whether a screen really works the way the main window uses it. That means opening it for a packet, filling it from the database, saving the edits and reopening it. Keyboard, system settings and article screens could lose or duplicate rows on save and these tests would still pass. The tests should drive each screen through a real temporary database, the same way the main window does, and check what ends up stored and shown.

Today the test class creates a screen by name with a static Open helper and collects its SuperUserCtrl children with Gather. Then it calls SetValues and GetValues directly through WriteAll and ReadAll. The keyboard test writes two records and reads 24 back. The settings test writes one record with both contrasts. The article test writes two articles into the grid and checks the print columns. None of this goes through ControlsDataExchange or a database. The packet setup the main window does is partly skipped: there is no CurrentPacket on non-EditForms screens, and regenerate and markCheckbox are called by hand. So the tests check the controls and not the screens.

What I really need to know is whether a save followed by a reopen keeps the data. For the keyboard that means one row per key, and still 24 rows after a second save. For J#00 the rows are replaced on overwrite. For system settings it means a single row under both A#17 and A#08, updated in place. For articles it means the grid's own Save button writes the edited field back and leaves the other columns alone. Those behaviours live in the exchange and database layers, so the tests have to run through them.

I'll mirror MainWindow.CreateEditForm inside the test as an instance method that uses a real DBDataExchange on a temp file per test instance. The class becomes IDisposable so the connection is closed, the file deleted and the host forms disposed. The method resolves the type the same way the main window does. For a UC_BaseEditForm it sets CurrentPacket. For a DesignUserControls screen it adds the screen itself first in the list. It does the J#00 regenerate(true) and the HelpUC markCheckbox when ShowStartupHelp is off. It hosts the screen in a shown Form so visibility inside TableLayoutPanel is real. It gathers the children as before, masters first. With a database it builds ControlsDataExchange and fills from DATABASE to PARENT unless ControlsWithMasterDataSource is set. Save repeats the main window's order: REMOVE_ALL when the packet's OverwriteData is set, then PARENT to DATABASE, then read back. I could call MainWindow itself, but constructing the whole window in a unit test drags in too much. A faithful copy of its steps is the narrower choice, though it has to stay in sync with the main window by hand. It is worth checking later that the arguments passed to ControlsDataExchange match what the main window passes.

There are some edge cases. A cleared key (key 3 set to "") must survive the reopen as empty text, and key 8 is edited in the same save. The keyboard file should come from the first device's KeyboardFilename, not a hard-coded "keyboard.xml". The help test now depends on the setting being read at creation, so I set ShowStartupHelp false before creating and expect the box checked. After unchecking, the setting flips to true and a fresh screen shows the box unchecked. Article rows are seeded with FirstAddOrUpdateInDB in reverse index order. Picking grid row 1 should show "Bread", which checks the grid's ordering and how it fills the fields.

The article theory now takes a packet id too, I#00 for the full screen and I#04 for the small one. The field count is taken from the TableLayoutPanel's SuperUserCtrl children, 15 and 6. After the rename and save the table should hold Water and Rye bread, with PTU still "B" on index 2. The print checks stay: the visible columns, the second list row, and DrawPage returning 2.

The old helpers ReadAll, WriteAll, Open and Gather go away. Record stays for seeding rows, and the page-break print test stays as it is. New usings are needed for System.IO, CashRegisterCommTools, PacketService and ServiceApp.DatabaseAccess.